A garden bed is counted twice for a level's "plant trees" task. Planting the bed raises the count, and watering it later, when it grows into a tree, raises it again. A task can then be marked done with only half the trees actually planted. A garden tree should count once, when it is planted. Restored objects are a related case: on level 27, restoring the wharf should count for its "Restore wharves" task, the same way the statue and the castle count for theirs. Both behaviours should be pinned by tests.

In the task manager, `Handleevent_afterObjectCreated` returns early only for a null object, which is what a restored pool creates. Every other object goes to `AddProgress(GetBuildTask(obj.ObjectType))`. When a garden bed is watered and turns into a tree, the creation event probably fires a second time for the same `GardenTree`, so a plant_tree task goes up twice. I can fix this in the handler by also returning early when the object `IsGardenTree` and its state is already `GardenTree.State.tree`. That state means the tree was planted before. The other fix would be to stop raising the creation event on watering. I won't do that, because other listeners to `event_afterObjectCreated` may rely on it when the object changes form. Keeping the fix inside the task logic is narrower.

The garden test plays level 28. It sets `TaskManager.I` to a single plant_tree task with an amount of 2 and a have-count of 0. The amount is deliberately above 1, so the task cannot complete after one planting, and a double count would show as 2. The test checks that the have-count is 1 right after planting. It checks that the count is still 1 after watering and waiting for the tree sprite. The existing sprite and resource checks stay as they are.

For restoration, I add a level 27 test. It checks that Task3 reads "Restore wharves (1)", clicks the wharf in ObjectsManager, waits 8, and expects Task3's icon to show task_solved. This keeps the wharf in line with the statue and castle cases.